Our IBindingList collections misbehave when bound to grids. A removed item still points back to the list, so later edits to it are reported against a list it no longer belongs to. Replacing an item at an index is announced as an addition rather than a change. The collections claim to support searching, yet Find throws. After sorting, nothing tells bound controls to redraw, and IsSorted stays false. These should all report accurately so bound UI stays correct.

In the StatementHistory collection, OnRemoveComplete sets the removed item's Parent back to this list instead of clearing it. A detached record therefore keeps forwarding its edits here, and the list probably looks it up and gets index -1. OnSetComplete rightly moves Parent from the old item to the new one, but it raises ItemAdded at an index whose count never changed. Binding consumers may treat that as an insert, which could put rows out of step. SupportsSearching returns true, yet Find does not actually search. ApplySort reorders InnerList directly, so no event fires, and it never records the direction in m_SortDir, so IsSorted and SortDirection lie afterwards.

The fixes are small. I clear Parent to null on removal and raise ItemChanged on a real replacement, leaving the same-instance case silent. I report SupportsSearching as false. A real Find would be more work, and honesty about capability is what binding needs. After sorting I set m_SortDir from the direction and raise the shared resetEvent once. I could raise per-item moves, but a single Reset matches what Clear already uses and is the standard signal for a wholesale reorder.

The same pattern exists in the Account, Bill, AddressBook and Budget lists, so each needs the same four edits, and any doc comments describing the old behavior must be updated. Tests should check that a removed item's Parent is null, that a replacement raises ItemChanged at that index, that SupportsSearching is false, and that a sort raises exactly one Reset with IsSorted true and the right SortDirection for descending.